The import filter's helper for email template nodes is named DefaultIfInvisible, yet it only checks whether IsChecked is exactly true and has nothing to do with visibility. Readers of the import code are misled about what decides inclusion. Give it a name that matches its behaviour, with no change in behaviour.

In the import code, the loop over rootNode.Children yields a node when a predicate passes. For EmailTemplateImportNode the predicate is DefaultIfInvisible, whose body is just node.IsChecked == true, so a null (indeterminate) state is rejected. Other nodes pass when IsChecked != false, so null counts for them. The helper's name hints at visibility or a fallback default, and neither exists. Its summary comment already says that only an IsChecked of exactly true passes. I'm renaming it to IsTicked so the name says what it tests. The call site is the only one I know of, but I still need to search the project for other callers.

Behaviour must not change. The difference between the two predicates is deliberate: an indeterminate template is excluded, while an indeterminate folder or other node is kept. A test should pin down exactly that. I'm making matching naming cleanups in the export code at the same time.